Resolving and attaching to Syllabus Plus COM applications calls Type.GetTypeFromProgID and Marshal.GetActiveObject directly. That fails on runtimes where GetActiveObject does not exist, and it can't be swapped out for testing. The COM lookup should work across runtimes and be replaceable.

In SyllabusPlusGlobal, the application cache lookup builds "{progId}.Application". It resolves that with Type.GetTypeFromProgID. It then tries Marshal.GetActiveObject to attach to an already running instance. A throw there is caught and just means none is running. Both are static framework calls baked into the method. Marshal.GetActiveObject is not available on newer .NET, so the code is tied to the classic framework, and there is no seam for a fake in tests. I'm routing both calls through a small ApplicationLocator helper rather than an #if at this call site. That keeps the platform-specific code (probably a P/Invoke to oleaut32 where Marshal lacks it) in one place, and other callers can share it.

The caller's contract must not change. A null type still skips creation. A throw from GetActiveObject must still mean "not running", so the helper should throw on failure, not hide it, or the catch must still see the same outcome. Any other direct uses across the project still need a look. A test should pin down both paths: a registered ProgID with no running instance falls through to creation, and an unknown ProgID gives null.